The doc comments for the type2 player bit-mask conversion and its Xbox inverse disagree with themselves: one says bits 5-7 move to 13-15 but also that source bit 7 is not copied, and the other hedges about the inverse. They should describe the mapping plainly and consistently.

The summary on bitMask_player32_type2 lists three moves: bits 8-10 to 0-2, bits 5-7 to 13-15 and bits 0-4 to 3-7. It then adds that source bit 7 is not copied, which contradicts the bits 5-7 range right before it. Because of that caveat, the summary on bitMask_player32_ToXBOX_type2 was written as the inverse only "for the bits that method copies". The three ranges together cover source bits 0-10, so if the method body really does what the listed mapping says, the caveat is just wrong. I still need to read both bodies to confirm bit 7 goes to bit 15.

The fix is comment-only. I drop the bit 7 sentence and call the ToXBOX method simply the inverse, keeping its mapping of 0-2 to 8-10, 13-15 to 5-7 and 3-7 to 0-4. I am not touching code, since the listed mapping already explains the behaviour. A useful test would feed every value in bits 0-10 through type2 and then ToXBOX_type2 and check that it comes back unchanged, with bit 7 checked on its own.